The edit box control in the client UI currently shows a red diagonal line and a red rectangle drawn over it, which looks like leftover debugging output. Users should see the control render normally, with only its standard appearance. Please remove this stray red drawing so the control looks clean in every form that uses it.

The red marks come from two places. The constructor attaches a handler, ZenvedexEditBox_Paint, to this.Paint. That handler draws a red line from this.Left/Top to this.Right/Bottom and a red rectangle around RectangleToScreen(ClientRectangle). Those are parent and screen coordinates, so they land in the wrong spot on the control's own surface. The OnPaintBackground override also draws a red line from corner to corner and a red outline across the full Width by Height after calling base. Both look like someone checking when and where the control paints, not real styling.

I'll drop the Paint subscription in the constructor and the handler method with it. In OnPaintBackground I'll keep only the base call, and OnPaint, which already only calls base, stays the same. I could keep the overrides behind a debug flag, but nothing seems to need that, and leaving the hooks empty is simpler. The drawArea locals go with the drawing code. To check, I'll open a form with the edit box and confirm no red line or border shows when the box is resized, hovered or repainted, including the OnMouseLeave path.